The doc comment on ScrollDisplayList in the plugin mixer's preset scroller describes the two list entries as Pre and Post. The list actually holds ChannelStrip and BusCompressor. The comment needs to name the real entries so readers know which direction brings which entry to the front.

The summary on IPresetDisplayScroller.ScrollDisplayList explains how scrolling works on a two-entry list. Scrolling reverses the list. A positive amount brings one entry to the front and a negative amount brings the other. Repeated scrolls in the same direction change nothing, zero changes nothing, and the list is always re-sent. All of that still holds. The only problem is that the comment calls the entries Pre and Post, which does not match the entries this mixer works with, ChannelStrip and BusCompressor. Someone reading it would probably map the directions wrong. I'll rewrite the sentence so positive brings ChannelStrip to the front and negative brings BusCompressor, and keep the rest of the wording. I'll confirm that mapping against the method body before committing the new names.

This is a doc-only fix with no change in behaviour. The assigner setup file has a similarly stale comment about the plugin and channel mode functions. It should say they are per layer rather than per port, so I'll correct it at the same time. A test could pin down the ordering: a positive scroll yields ChannelStrip first, a negative scroll yields BusCompressor first, and a zero scroll still re-sends the list.